The ActiveSync forward worker still uses the old state name `Active`. The rest of the code, including the manager's status column, now uses `MEKM3.WorkerStateType.Running`. The worker should build against the current `MEKM3` types and report `Running` after a successful start, so it shows as running and exposes its sync folder list.

Right now, the start routine in `MekmForwardWorkerActiveSync` sets `WorkerState` to `MEKM3.WorkerStateType.Active` before returning an empty string. The `DtActiveSyncDirs` getter returns `dtActiveSyncDirs` only in that state and null in every other state. The UI code decides icons by comparing against `WorkerStateType.Running`, and other files are moving to the current enum names too. So `Active` probably no longer exists, or is no longer the state meaning "started". The fix is to use `Running` in both places: the start routine and the getter. The getter's comment still says "Active", and I read that as the running state.

This file also has `using` directives for `MEKM3.Data`, `MEKM3.MekmDat`, `MEKM3.SBProtocol` and `MEKM3.SBProtocol.Wagnerei`. These look unused here. `using` directives are per file, so I only need to confirm that nothing in this file relies on them before dropping them. The other parts of the partial class have their own imports.

A test should pin down two things. After a successful start, `WorkerState` is `Running` and `DtActiveSyncDirs` is non-null. In any other state, such as `Stopped`, the getter still returns null.